In the Uninstall Appx dialog the control names do not match what the buttons do. The "Done" button is named select_all_button, the select-all toggle is select_button, and the help button is button15. Tests and handlers have to work around this. Give the controls names that match their roles.

Right now the designer names the button labelled "Done" select_all_button and wires it to done_button_Click. The "De-select All"/"Select All" toggle is select_button and is handled by button1_Click. The "?" button is button15 with button15_Click. There is a doc comment on done_button_Click that exists only to explain the mismatch. In the tests, the Done helper special-cases this dialog: when dialog.Name is "Uninstall_Appx_Adv_Form" it looks for select_all_button instead of done_button. That quirk makes every other dialog's helper harder to read. I'll rename the controls so the Done button is done_button, the toggle is select_all_button, and the help button is help_button. The handlers become select_all_button_Click and help_button_Click.

Renaming the handlers rather than only the fields keeps the code grep-able. Location, size, tab order and text stay the same, so only the names change. The toggle body has to update select_all_button.Text in both branches. The misleading comment goes.

In the tests, Done can then always find "done_button" with no conditional. The toggle test must look up "select_all_button" and still confirm that the first click clears ZuneVideo_cb and the second click ticks it again. Other code or tests may refer to the old names, so that still needs a look.